Text on the GUI is drawn through a handful of differently named methods on the text style objects: DrawLabelSimple, DrawShadowText, DrawStripe, DrawLabelWrapper, DrawLevelStripe, DrawLabelPanel and DrawRingDefault. They all take the same arguments (canvas, text, x, y, align) and all put a string on screen. The names hint at visual differences that don't exist, so readers can't tell which one to pick. All callers should use one consistently named text-drawing method.

In FrameRenderer, every helper that layers text calls a style object with the same argument shape: canvas, string, x, y, align. That covers the one-pixel offset pass under styled text, DrawShadowedText with its shadow at (+1, +1), and DrawLabelWithBadge. The calls still pick different method names, even within one helper. DrawShadowedText uses DrawStripe for the shadow and DrawLabelSimple for the main text. The badge helper uses DrawShadowText for its offset pass. The names look chosen at random, and the layering depends only on call order and the offsets, not on which method is called. The comments say so too: the first pass must come before the styled pass so it stays underneath.

I want to rename call sites to a single DrawTextBlock and keep the order, offsets, style lookups (Preset16, Preset06, Preset04, ToElementType, GetTileKind) and align values exactly as they are. I'm not adding a parameter that picks the variant, because nothing at the call sites varies apart from position and style. The same rename has to happen in FrameSprite, AutoUpgradePanel and the multi-pass DrawOutline. The style types probably still need DrawTextBlock declared, or the old methods folded into it. I need to check that none of the old variants behaved differently before I collapse them.

A test should render DrawShadowedText and DrawLabelWithBadge and confirm that the offset pass still sits underneath the main text at the same pixel positions, with the same align values.